In the intercom environment relay's update logic, some local names say something other than what they hold. One boolean holds whether the local player can hear the relay, yet it is named as if it flagged a remote receiver. Another holds "the clip changed or the output stopped" but is named only for the clip. Readers misread when playback is stopped, kept, or restarted. The names should match their meaning, with no change in behaviour.

Right now the relay stores the result of LocalCanHear() in a variable called remoteReceiver. It calls StopPlayback() when that is false, and it runs the per-output sync loop only when it is true. The name points at a remote party, but the value is purely about the local listener, so anyone reading the later branch could think it has to do with network receivers. I'll rename it localCanHear so it matches the call it comes from. Inside the loop, clipChanged is set when output.clip differs from source.clip or when the output is not playing. It then decides whether to seek to the clamped phase and call Play(). The stopped-output case is just as real, for example a non-looping clip that ran out, and the comment already says so. Calling it restart describes what the flag triggers rather than only one of its two causes.

This is a rename only. Every condition, the clamp on source.time, and the Play() path stay exactly the same. I just need each variable's use sites inside this method updated together. No test should change outcome, and a compile is enough to confirm the change.